When a company is added to a project and its mother company already has project data in that project, the new company's project data is not linked to the mother's entry. The mother link stays unset. Separately, when the mother's project data is freshly created, an invalid or unsaved ID can be stored as the link. The mother link should always point at a valid, existing mother entry.

In the code that builds CompanyProjectData from a Company, when a company has a MotherCompanyID that is set, positive, and not the recursive caller, I only check with Any whether the project already holds non-deleted data for the mother. If it does, nothing more happens, so retval.MotherCompanyID is never set and the child ends up detached from its mother inside the project. Only the branch that recursively creates the mother's data assigns the link. There, it copies motherCDP.CompanyProjectDataID without checking it, so a zero or unsaved ID can leak into the link.

I'll swap Any for FirstOrDefault with the same filter (project, mother company, not deleted). That keeps the existence check and also gives me the entity, so I can assign its CompanyProjectDataID. In the creation branch I'll assign the ID only when it is greater than zero, so an unpersisted mother doesn't leave a bogus reference. It is probably worth checking that the recursive create actually saves before returning. Tests should cover three cases: the mother already in the project, so the child gets the existing ID; the mother created fresh, so the child gets the new ID; and a deleted mother entry, which should not count as existing.